When a bridge is built or removed, the two searches that look for transports inside the bridge's span pick up anything in that box. A player's own belt or pipe running near a bridge can therefore be taken over or deleted along with the bridge pieces. Only the transports the bridge system itself lays should be matched. Separately, the two pipe lanes of a bridge get only a single-tile entrance stub at each end. They should get a proper entrance run at each end, the same length and direction as the belt lane's entrance stubs.

`FindTransportsWithPivotInBridgeSpan` walks every transport, reads its trajectory, and keeps any transport with a pivot inside a box. The box spans the bridge from x1,z1 to x2,z2, widened by a margin, and reaches from groundH-4 to groundH+1. The second search does the same using each transport's position from `GetEntityPosition`. Neither asks who owns the transport. Whatever the callers then do, whether adopting the transports into a bridge group or destroying them, also hits a player's belt or pipe that happens to run beside or under the bridge. The height band only narrows this a little, because ordinary surface belts sit right at ground height.

The fix is a single filter that both searches share, applied before any geometry test. A transport belongs to the bridge manager if its prototype id equals `BridgeBeltData.BridgeBeltId`, which covers the hidden bridge belt. The bridge's visible leg transports use ordinary prototypes, so matching on prototype alone would miss them. For those I use height: the legs run at the tunnel floor, three below ground, so any transport with a pivot at exactly groundH-3 counts as ours. I considered keeping a record of spawned entity IDs and matching against that. The code already saves bridge transport IDs for later cleanup. But these searches also run when deciding what to reuse, and the height and prototype test needs no saved state. I use `transport.Prototype?.Id` so a transport without a prototype falls through to the pivot check instead of throwing. Both searches already sit inside try blocks, which should catch other oddities.

There is a weak point I accept. A player belt deliberately routed at exactly groundH-3 inside the box would still be taken for a bridge leg. That seems unlikely, since that level is the tunnel floor under the bridge, but it should be kept in mind. The position-based search has its own quirk: a transport whose lookup fails reads as the origin. After this change it must also pass the ownership filter, which makes a stray match at the origin less likely.

The pipe lane stubs are the second problem. For lanes 0 and 1, the code offsets the lane sideways and calls `SpawnSimpleBelt` with start equal to end, giving a single tile at each anchor. That leaves the pipe lanes without the entrance run the belt lane gets. I make each pipe stub run the way lane 0's belt stubs do, as I should confirm against that code. At the A end it goes from 7 tiles back along -dx1/-dz1 to 2 tiles forward. At the B end it goes from 2 tiles forward along dx2/dz2 to 7 back. Both ends are shifted by the lane's sideways offset: 7 tiles to one side for lane 0, 6 to the other for lane 1. The final true argument stays as before. Only the endpoints change.

I should check that the longer stubs still land inside the cleanup box, so removal finds them. They sit at ground height, within the groundH-4 to groundH+1 band, but they carry neither the bridge prototype nor a groundH-3 pivot. So the new filter may no longer match them. Cleanup of these stubs then probably depends on the saved entity IDs, which is worth confirming.

Tests should cover four things. First, a player belt and a player pipe placed inside a bridge's span must survive both searches and bridge removal. Second, a transport with the bridge prototype and one with a pivot at groundH-3 must still be returned. Third, each pipe lane's stubs must span 7 back to 2 forward at the correct side offset for both ends. Fourth, removing a bridge must still delete those stubs.